Several identifiers in the networking repositories and logging service are misspelled. Examples are a protocol constant spelled "Procotol", a logging helper named "OutputHttpBuketRequestHeaderLogs", and a local variable "webResonse" in the HEAD-request error handling. These typos make the code harder to search, read and review, and they spread whenever someone copies a pattern. I want the misspellings corrected consistently across the affected classes and their callers, with no change in behaviour. URLs, log output and the 404 handling must stay exactly as they are.

In this repository class the scheme for every request URL comes from a private constant misnamed Procotol, holding "https". CreateURL interpolates it with config.GetHost() and the resource path. Request header logging calls OutputLogsService.OutputHttpBuketRequestHeaderLogs. The WebException handler for HEAD requests casts ex.Response into a local named webResonse. If the status is ProtocolError with NotFound, it logs the response and returns a DocabHeadObjectHeadderResult with IsAddObject = true. None of these names is wrong in behaviour, only in spelling.

This is a pure rename. Every rename is either private to this file or must move together with its definition. The constant and the local change in place. The logging method is public static on OutputLogsService, so its definition gets renamed too, and every caller must follow, including the other repository class and any further callers. The compiler catches any that are missed. I am not adding a compatibility alias with the old name. The method seems internal to the domain layer, so a leftover alias would only keep the typo alive. I am also leaving names like DocabHeadObjectHeadderResult and HeadObjectHeadder alone for now. They are types whose renaming reaches further, and that fits better in a separate pass.

The 404 logic and its early return stay identical. The rename touches only the variable's declaration, its null check, the if condition and the log call. The "https" value and the URL format are unchanged, so the generated URLs are byte-for-byte the same. A test should pin down that CreateURL still produces the https://host/resource form with query parameters. It should also check that a 404 on a HEAD request still gives IsAddObject = true.